The numeric text parser builds a number from every digit, dot and minus sign it finds anywhere in the input. Text like "1.2.3" or "5-3" then yields a malformed number string. Such inputs should give a sensible value from a single leading sign and a single decimal point.

Right now the loop over str1 copies every digit, every '.' and every '-' into tmpstr, wherever they appear. So "1.2.3" becomes "1.2.3", and "12-5" becomes "12-5". Neither is a valid number, so converting them into Value probably either throws or misbehaves. Only "" and "-" are caught as the empty case and turned into 0. The cause is that the filter checks which characters are allowed but never checks where they sit or how many times they occur.

I'll keep the character filter and tighten it instead of rewriting the parse. A '.' is taken only while tmpstr has no dot yet. A '-' is taken only while tmpstr is still empty. Because of that, a lone "." or "-." can now come out, so the empty-value guard must also treat those as 0. Tests should cover "1.2.3" giving 1.23, "12-5" giving 125, "-3.5" staying as it is, and ".", "-." and "-" all giving 0.